In the Beidou import wizard, the Finish button does not update when validation completes or when the read object reports a change in validity. A user can be left with Finish disabled after a valid file is read, or enabled after the data turns invalid. Finish should follow the current state.

Validation sets isValidationComplete to true at its end, and it does this last on purpose so that Finish cannot be enabled before the outcome is known. Nothing re-evaluates the button after that flag is set. ReadObject_ValidatyChanged has the same gap: it overwrites canImport with e.Enabled, which replaces the computed count, but leaves the button as it was. The state is right, yet the UI stays stale until something else happens to refresh it.

The fix is to call SetFinishButtonEnable(FinishCanBeEnabled()) right after each of those assignments. Using the existing predicate rather than passing e.Enabled or true directly keeps a single rule for when Finish is allowed, so the completion flag and canImport are both checked each time. The call after validation has to come after isValidationComplete is set, or it would read the old value. A test should pin three things: Finish stays disabled during validation, it turns on once validation completes with importable data, and it follows a later validity change in either direction.